On the discount-tier entry page, the column headers of the dgvDiscountMinor grid do not always show the discount level names on Mono. A tier column can keep a stale header instead of showing the level's name, such as "Employee". Each tier column header should show its level name, so users know which discount they are typing into.

Right now I reset the DiscountDataTable columns at positions 4 through 18 to DiscountTierN. Then I rename one column per entry in DiscountTier.DiscountLevels to that level's name, starting at column 4. On .NET the bound grid probably follows the data column rename. Mono's DataGridView keeps the columns it built before the rename, though, so the header keeps the old text. Rebinding or rebuilding the grid columns would work too, but it would throw away grid state and do more than needed. It is simpler to set the matching dgvDiscountMinor column's Name to the level name inside the same loop. By my reading that name is what the header shows here, since it is what the fix relies on.

This assumes the grid's column indexes match the table's, with columns 4 onward in the same order. That still needs a check wherever the grid gets its columns. Level names have to be unique, as the comment already says. I also need to check whether the grid's Name is reset for columns left over from a removed level. A test should go through the wizard, add a discount type "Employee", reach DiscountTierEnterDiscounts, and assert that column 4's HeaderText is "Employee".